Several toolbar commands in the main window misbehave. Save As opens a file instead of saving one, and Undo and Redo are swapped. The QR code, PDF417, arch, left arrow, right arrow and cylinder tools do nothing when picked. When one of those objects becomes the current kind, the palette falls back to the move tool instead of highlighting the matching button. The Template command also does nothing. It should let the user pick a label template and open it as a new, unnamed label, asking first about unsaved changes. Every command should do what its button says.

The command switch in the main window routes each EnumFunctionItem to the designer. The floating tool window also calls functionPanel_SelectionChanged_Fun, so both palettes hit the same bugs. Three entries are wrong. SaveAs calls MyDesigner.OpenFile. The Redo case runs MyDesigner.Undo and the text box's Undo, and the Undo case runs Redo. The new tool items and Template have no case at all, so the switch ignores them. In the reverse mapping, which picks the palette button from the designer's current object kind, Barcode2D, PDF417, arch, leftArrow, rightArrow and Cylinder fall to the default branch and select MoveTool.

The fixes in the switch are mostly direct. I swap the labels on the Undo and Redo blocks rather than their bodies. That keeps the InPlaceEdit branch intact, so while a text box is being edited its own undo stack is still used first. For SaveAs I drop the OpenFile call and let it share DoSaveAsFile with SaveSame, which is what SaveSame already does. Each new tool sets MyDesigner.CurrentObject to its ObjectType, with QRCode mapping to Barcode2D. I add the mirror cases to the reverse switch so that selecting a drawn object highlights its tool, not the move tool.

For Template, I can't just reuse OpenFile. The chosen template must not become the document's file name, or a later save could overwrite the template. So I first ask MyDesigner.QuerySaveFile, then show the template picker owned by this window. I open the picked file through OnOpenFile, and only if that succeeds do I set DesignerCanvas.theLabelFile to an empty string. This handles three edge cases. If the user cancels the unsaved-changes prompt, nothing happens. If the dialog is cancelled or returns an empty name, nothing happens. If the open fails, the previous file name stays as it was, so a failed attempt does not leave a label that still holds content but has lost its path.

The ObjectType enum needs members for every kind named here. It already has arch, leftArrow, rightArrow and Cylinder, and Barcode2D appears as an alias target. I still need to confirm that PDF417 exists there under that name. EnumFunctionItem also needs QRCode, PDF417, arch, leftArrow, rightArrow, Cylinder and Template, and the palette needs buttons for them. I should check that the designer can actually create items for each new ObjectType, since some enum kinds have no class that draws them.

Two using directives also need attention. printers.PT3100P is probably a type rather than a namespace, so a plain using cannot name it; I switch to using static so its members still resolve. The Microsoft.Windows.Controls import probably isn't used any more, and I remove it. I need to build to confirm that nothing in this file depended on it, such as a DataGrid or date picker type.

A test should pin each mapping one by one. Undo must reach MyDesigner.Undo and Redo must reach Redo, both with and without an active in-place edit. SaveAs must never open a file. Each new tool item must set the expected CurrentObject, and setting that object must select the same item back in the palette. For Template, a successful pick must leave theLabelFile empty. A cancelled dialog, an empty name or a failed open must leave theLabelFile unchanged.